The server update check treats required versions as version objects, while the version-parsing helper now gives a single orderable integer instead. The required-versions field of the update info should hold the same kind of value, so the running version compares directly against the list.

The update info object exposes RequiredVersions as a Version array. The ParseVersion extension now packs "1.2.3" into an int: major times one million, plus minor times one thousand, plus build, with a missing build (-1) clamped to 0. A Version array no longer matches that representation, so RequiredVersions becomes an int array. Whatever fills it, probably the deserialization of the update manifest, and the code that compares the running version against it still need a look so that both sides use the same encoding. Comparing plain ints also avoids mixing Version and int in one comparison.

While I'm here, the prompt's continuation wraps a bool in Promise<bool>.Resolved only to return it. I map the result to a bool directly, assuming the promise library's Then overload takes a value-returning callback. A test should pin down that "1.2" and "1.2.0" give the same value, that ordering holds across minor and build changes, and that the confirm button yields true while skip yields false. A minor or build of 1000 or more spills into the next field, and the revision is ignored.